Scheduled test calls such as "Menu.ShowLeftBar()" or "Menu.ShowLeftBar(PetTab)" break when the target method has overloads, because lookup by name alone is ambiguous. Tests should be able to drive overloaded handlers through the script instead of calling components directly. Also, when TestAPI runs with the server off, the API address should point at a port where nothing listens, so "no server" is really tested.

Right now the call dispatcher in Host resolves a scripted "Target.Member(arg)" with a plain GetMethod by name, on each MonoBehaviour of the found object or statically on the game type. TabManager has both ShowLeftBar() and ShowLeftBar(Toggle), so a name-only lookup is probably ambiguous and throws, which is why tests still poke the component directly. I'll add a small helper that gets all public and non-public methods of the wanted kind, instance or static, and picks the first whose name matches and whose parameter count equals the number of comma-separated pieces in arg, with an empty arg meaning zero. Args then converts the strings against that method's parameters. Overloads with the same count but different types still aren't told apart, and an argument that itself contains a comma would be counted wrong; that's fine for the current scripts. For instance targets, components without a match are skipped as before; for static targets, a miss gives a null and Invoke fails.

Separately, when TestAPI starts with serverOff, APIBaseURL is currently left untouched, so it may still hold an earlier server's address. I'll set it to a loopback URL on a free port from GameServer.FreePort so requests fail to connect. Tests should schedule both ShowLeftBar overloads and check the LeftTab animator flag.